The method that downloads the zipped no-delivery-marking data, extracts it, deserializes it and pushes per-column arrays to the DAL update calls is hard to follow. Its locals have meaningless names: `str` for the extracted file path, `data1` for the deserialized markings, and `data2` for the list of column arrays. A reader has to trace each one to learn what it holds, and the four option branches index into `data2` by position. Give these locals names that say what they are, so the method is easier to review and maintain. Behaviour must not change.

Today the method builds a download path with `bllBase.getDownloadPath(bllBase.getFileName())` and stores it in `str`. It unzips the archive's entries into that path, reads the file back into bytes, and deserializes it into a `List<NoDeliveryMarkingMod>` called `data1`. It then loops over `data1` and fills the per-column lists. Those lists are wrapped in `StringArr` objects inside `data2`, and `data2` is passed by index to `UpdateNoDeliMark`, `UpdateDailymarginRate`, `UpdateHavalaMktRate` or `UpdateVolatilityRate`, depending on `lcOptionName`. The logic is readable. The names are not: `str`, `data1` and `data2` hide what each value means, which matters most where `data2[4]` through `data2[7]` are matched to DAL parameters.

I'll rename `str` to `extractedPath`, because it is the file the zip entry is written to and then read back from. `data1` becomes `markings`, since it holds the deserialized `NoDeliveryMarkingMod` rows. `data2` becomes `columnArrays`, since each element wraps one column (string, int or double) that goes to the DAL as an array. I'm keeping the existing structure and only changing names. Replacing the positional list with named fields or a per-option parameter object would read better. It would also mean changing how the DAL calls are built in every branch, which is more risk than a readability fix needs.

Every use has to move together. For `extractedPath` that means the `Path.Combine` call inside the extraction loop and the `Compressor.ConvertFileToByteArr` read afterwards. For `markings` it means the deserialization target, the `Distinct(comparer)` call that produces `result`, the loop bound, and every `markings[i].` field access in the shared part and in all four option cases. For `columnArrays` it means each `Add` in the common section and in the switch, the trailing `CBookType` add, and every indexed access in the four DAL calls. No identifier may be left on the old name or the build fails. The new names must also not clash with anything else in scope, including class members. `result`, `resi` and the column list fields keep their names.

On edge cases: the order of `Add` calls into `columnArrays` must stay exactly the same, because the DAL calls depend on positions 0 to 7. Each position must keep reading the same member (`strArr`, `IntArr` or `doublearr`). The single-argument `Path.Combine(extractedPath)` stays as it is. It is odd but harmless, and changing it is outside this task. The loop still walks the full deserialized list rather than `result`. Whether that is right deserves its own look, and I'm not touching it here.

Nothing outside this method should need to change. The locals are not visible elsewhere, and the DAL signatures and model types are unchanged.

A test should pin down that, for each of the four `lcOptionName` values, the DAL update receives the same arrays in the same order as before. A good fixture is a small serialized list of markings with known values, including a duplicate row. It should also confirm that `savemessage` ends up the same. If the DAL is hard to substitute, a compile check plus a manual run of each option against a sample zip is the minimum, because a positional mix-up would not show as a type error.